The indicator chart classes, such as the ADX calculation, assemble their per-bar drawing output using terse, meaningless local names like dy, dict, word, type and val. In the ADX code, val actually holds the directional index before it is averaged, which the name hides. Reading or reviewing these loops is harder than it should be, and the same unclear pattern is copied across several chart classes. I want these locals renamed so each name says what it holds, with no change to what any chart computes, draws or labels.

In the ADX chart the first loop computes, for each bar, the absolute difference between pdiList and mdiList divided by their sum, stores it in val, and adds 100 times that to adxList. That value is the directional index, so I'll call it dx. The output loop then builds, for each bar from start to count, a list of DrawTypeModel named dy, a dictionary named dict, and a list of DrawWordModel named word. The inner loop over ResultList creates a DrawTypeModel named type, which also reads like a keyword. The names give no hint of which collection each one ends up in, and that is the only real problem.

I'm choosing drawList, computeItem, wordModels and drawModel. They line up with DrawTypeCollection, ComputeList and DrawWordCollection, so a reader can see where each object goes. I'm not pulling the repeated block into a shared helper, even though several charts use the same shape. The ADX version keys KeyCollection by DisplayName. The AC chart draws "DrawStrick" instead of "BrokenLine". ASI has no inner loop. A helper would need parameters for each of these differences, and that would turn a pure rename into a behavior refactor. The other charts get the same names: ASI, the three-line SMMA chart (where tt becomes kItem), and AC (where val and val1 become ac and previousAc). I'll leave the existing comments as they are, including the note that DisplayName equals Name for the ADX chart.

Nothing in the statements, their order or their values changes, so the output should match exactly. A useful test runs each affected chart on a fixed bar set and compares ComputeList, DrawTypeCollection and DrawWordCollection against the values captured before the rename. For AC, the test should also confirm that Down comes before Up and that at most one of them is nonzero per bar.